When the DICOM shaders UI feature is destroyed and then rebuilt, the density and tissue filter sliders keep callbacks that point at the old manager. Moving a slider then fires stale handlers. Tearing the feature down should leave those sliders with no listeners left over.

Right now DestroyFeature only clears _ShadersColoredElements and then nulls the singleton instance, so the next Instance call builds a fresh manager that has to be initialized again. Whatever listeners were attached to the panel's sliders stay in place. The re-initialized manager probably adds its own listeners, so each slider change runs both the new and the stale handlers, and the stale ones act on a manager that has already been torn down. The fix is to strip the listeners during teardown, before instance is cleared: onValueChanged on _DensitySlider, and both onValueChanged and onValueMaxChanged on _TissueFilterSlider, since that one is a range slider with a max event.

I use RemoveAllListeners rather than removing specific delegates. That way I don't need to hold on to the exact delegate references, and the sliders belong to this feature's panel anyway. I still need to check that nothing else registers on these sliders, because it would lose its listeners too. The panel or either slider may already be null at teardown, so each access gets a null guard. A test should destroy and re-initialize the feature, move each slider, and confirm that only the new handlers run, exactly once.